In the keyboard self-test for the editor, the variable holding the redaction box after Enter places it is called `zoomed`, though nothing is zoomed. The misleading name makes the test harder to read and can suggest a check the test does not make. It should be named for what it holds.

In `SelfTestEditorKeyboard`, after Enter places and selects a redaction, the test saves `created.Box` in a local called `zoomed`. It then sends Right and Down and checks that the selected `ShapeAnnotation`'s `Box.TopLeft` equals the saved top-left plus `Vector(1, 1)`. It also puts the saved box into the PASS message. The name is probably left over from earlier test steps. It implies a zoom transform is involved when the value is simply the box as first placed. I'll rename it to `placed`, which matches the wording "redaction placed at" in the result line.

This is a rename only. The comparison, the keys sent, the exception texts and the logged text stay the same apart from the interpolated variable. I need to update all three uses together: the declaration, the movement check and the results string. No test change is needed, because the self-test's behaviour and output format don't change.